In the two lazy getters that cache decrypted and encrypted text, each method copies `this` into a `thisRef` local and then uses it alongside direct field access. This is confusing noise. The code should read the fields directly, keep the same caching behaviour, and be easier to follow.

Both async getters fill a cache lazily. When `_clearText` is null and `_encryptedText` is set, one awaits `UnprotectAsync`. The other awaits `ProtectAsync("LOCAL=user")`. After the await, each asserts the cache is still null and stores the result. Both copy `this` into `thisRef` first, which adds nothing. `this` cannot change across an await in a class instance method, so the local is the same reference. The encrypt path shows this well: it reads `_clearText` directly but writes through `thisRef`, which suggests the alias matters when it does not.

I am removing the alias in both methods and using the fields directly. Behaviour stays the same. The comment, the `Debug.Assert` race guard and the `NullReferenceException` check all remain. I am not changing the race handling, so a concurrent caller can still trip the assert, as it could before. Existing tests should pass unchanged. A test that round-trips clear text through encrypt and decrypt, and reads each value twice, covers the caching paths.